This order view has three bugs. When a line item's TAX is 0, it is switched to the default tax MTax, but HST and Total were already worked out from the zero rate, so the item shows no tax. After the individual-zones grid is refreshed, it does not show up-to-date data. And when a cover is activated, its status changes even if one of its zones is an exception zone. The activation should fail for that cover.

In the line-item recalculation loop, SubTotal is rounded, and then HST and Total are computed from item.TAX. Only after that is a zero TAX replaced with MTax. The item then stores MTax as its rate, but its HST and Total were computed at zero. The fix is to apply the MTax fallback first and compute HST and Total afterwards. Total is still rounded to 2 places. HST itself is not rounded, as before. A test should give an item TAX 0 and a nonzero MTax, then check that HST equals SubTotal * MTax / 100.

In the activation loop, each cover's individual zones are checked against sql_utils.GetExceptionCoverZones. Right now a single zone that is not an exception is enough to set item.Status, even when a later zone is an exception. That same item is also appended to failed_activation, once for every exception zone. I want the check to stop at the first exception zone, record the failure once, and set Status only when the loop runs through every zone, which I can tell because j reaches indivs.Count. If a cover has no individual zones, the loop never runs, so j == 0 == Count and the status is still set. Tests should cover three cases: all zones clean, one exception zone (status unchanged, one failure entry), and an empty zone list.

After the grid's ItemsSource is cleared, the code currently reassigns m_indiv_zones_list directly. I'll call UpdateIndivZones() instead, which probably rebuilds the list and rebinds the grid. Whether it really sets ItemsSource still needs a look.